When indicators (table 7 rows) are exported and imported again, or imported from the Generator Wniosków Aplikacyjnych, a missing row is always created as a default row. Its kind is lost: whether it is an Integer, Decimal or Percent row, and whether it has a split into women and men. Percent indicators without a K/M split come back wrong. They should come back as the same kind of row.

Right now GWAImport.Wczytaj passes only the WSKAZNIK element's NAZWA to KSIController.DajPozycje, and sets WDW from the element. DajPozycje either finds an existing row by name or appends a bare CZal2_6Pozycja, so Row.Mode and Row.KM_ND keep their defaults. That is the cause. The export in KSIController doesn't write these properties either, so nothing carries them. I'll have the export write TYP (Mode.ToString()) and KM_ND ("true"/"false"). DajPozycje will take the XmlElement and, only when it creates a new row, set Mode with Enum.Parse if TYP is present and set KM_ND to the value of KM_ND == "true". I pass the element itself rather than adding two parsed parameters, because both callers already hold it. When the attribute is missing, older files still load with default values. An existing matched row keeps its own kind. I also base Lp on Pozycje_Zal2_6_TylkoWidoczne.Count, probably so that hidden rows don't shift the numbering; that needs a look. The GWA file's doc comment should list TYP and KM_ND.

Tests should build one Integer row with K/M values and one Percent row with KM_ND. After a round trip they should check Mode "Percent", KM_ND True, the K/M cells showing "Nie dotyczy", and Ogółem keeping "20%". For the Integer row, Mp_O should equal the sum, 100.